When Item_19 triggers, its effect stops at the first player in range who already carries another effect item (Item_19, Item_6, Item_4, Item_7, Item_9 or Item_FuKong). Any other players or opponents later in that check never get affected, so whether they are hit depends on collider order. Each target should be judged on its own, so everyone else in range is still affected.

Item_19 loops over the colliders it finds and switches on the tag, with "Player" and "OtherPlayer" cases. In both cases, a target that already has Item_19, Item_6, Item_4, Item_7, Item_9 or Item_FuKong makes the code `return`. That exits the whole method, not just the handling of that collider. The existing comment says so outright: a return there skips every remaining collider for that tick. One excluded player, or the owner, who probably holds Item_19 itself, can shield everyone after them in the array.

The fix is to change each of those `return` statements to `continue`, so only the current collider is skipped and the loop moves on. A `break` would only leave the switch, skipping the rest of that case for the excluded player. The shield branch for Item_1 and the rest of each case stay as they are. I'll rewrite the comment to say that an already-affected player or the owner is skipped. The stray `print("1")` is left alone. A test should place an excluded player (for example the owner) before a normal opponent in the overlap results and check that the opponent is still affected, in both tag cases.